The P201 view model and the monitoring panel each get their own MonitoringViewModel, so the expert program view model cannot see or drive the monitoring state that the panel displays. They should share one monitoring view model so the two stay consistent.

When the DataContext is an ApplicativeProgramViewModel, the view takes the MotionController from the ProgramViewModel. It builds a new P201ViewModel from that controller and sets it as RelatedExpertProgramViewModel. It then builds a separate MonitoringViewModel and uses it as the DataContext of the Monitoring control inside the first ScrollViewer child of mainDockPanel. The P201 view model therefore has no reference to the monitoring instance the user actually sees.

My fix creates the MonitoringViewModel once and hands it to the P201ViewModel through its monitoringViewModel member in an object initializer. The Monitoring control then binds to that same instance instead of a fresh one. I use the initializer and not a new constructor parameter so the P201ViewModel constructor stays the same for any other callers. I still need to check that monitoringViewModel is a writable member of P201ViewModel. I also need to check that nothing in the P201ViewModel constructor uses it before the initializer assigns it. A test should confirm that the panel's DataContext is the same object as RelatedExpertProgramViewModel's monitoringViewModel.